The serial bus library misbehaves in several ways. The receive loop keeps reading as long as bytes are waiting, even after the expected telegram length is reached, so on a busy bus it can run on and take in the next telegram. Opening a port can deadlock against a concurrent Send. Probing the settable baud rates of a given COM number probes the default port instead. An abandoned mutex throws instead of counting as acquired. After a reopen, data-received events stop arriving. All five should work correctly.

The receive loop's condition continues whenever `0 < InWaiting`, ORed with the length/timeout test. Once the telegram length is known and `read` has reached it, any further byte arriving on the port keeps the loop going, and so does every byte after that. On a chatty bus the method can stay in the loop indefinitely and append the following telegram into ReceiveBuffer. I want the waiting-bytes branch to apply only while the length is still unknown (`0 >= TelegramLength`) or not yet reached (`read < TelegramLength`). The second branch stays as it is, still bounded by ReceiveTimeout, and ShutdownActive still ends the loop at once. I also update the comment above the loop so it describes the new condition.

In OpenPort, LockPort for PortAccess is taken inside the branch that already holds the writer lock on PortCloseMutex. Send probably takes them in the opposite order, PortAccess first, so each thread can end up holding the lock the other needs. The fix I prefer is to move the LockPort call in front of the try, guarded by `!mutexAlreadyAcquired && !ShutdownActive && !StopOperation`, and then only test ObtainedMutex_LockPort at the spot where it used to be acquired. I could reorder Send instead, but Send is the hot path and its order is documented as the reference. One edge case needs checking. When the caller already holds the mutex, or when shutdown or stop is active, ObtainedMutex_LockPort now keeps its initial value. The inner branch treats a false value as failure, so I need to confirm what that value is. I also need to confirm that the release in the finally path still matches acquisition exactly once.

The baud-rate probe builds a fresh SerialPort and opens it without setting PortName. The existing comment even admits that it probes the default port rather than `nr`. Setting `PortName` to `COM{nr}` before Open makes the result belong to the requested port. The comment changes to match.

In the mutex helper, `WaitOne` throws AbandonedMutexException when the previous owner thread exited while holding the mutex. The wait has still acquired it in that case. Letting the exception escape would skip UpdateWaitingForMutex and leave a held mutex that nobody releases. So I catch that exception, set Result to true, and let the normal bookkeeping run. Since every successful lock needs its own ReleaseMutex, the caller will release it as usual.

On reopen, Initialize replaces Port with a new SerialPort, but DataReceivedAssigned stays true from the old object. Any later code that checks the flag before subscribing probably skips the new port, and then no events arrive. Resetting the flag to false before Initialize makes the subscription happen again. Tests should cover these cases: a stream with extra bytes after a complete telegram returns only that telegram; concurrent OpenPort and Send complete without hanging; the probe opens the named COM port; an abandoned mutex yields a successful lock that can be released; and DataReceived fires after a reopen.